Market orders on the crypto venue pass orderQty through unchanged. A quantity with more decimal places than the pair allows, such as a computed buy size, can be refused by the venue. Orders should be trimmed down to the pair's base precision and never rounded up. A sell of exactly what a buy booked should then fill and bring the balance back to where it was.

Right now CreateOrder formats orderQty with InvariantCulture and puts it straight into the MARKET order query. Quantities usually come from dividing a cash amount by a price, so they can carry far more decimal places than the pair accepts. The venue would then refuse the order, and the result is a "Rejected:" receipt. The symbol list from GetMarketTradingSymbols already carries BaseAssetPrecision for each pair. I can look up the symbol there and round with MidpointRounding.ToZero to that many decimals. Cutting toward zero matters because rounding up on a sell could ask for more than is held. If the symbol is not in the list, I fall back to 8 decimals. The lookup sits inside the existing try, so a transport failure there behaves like one on the order call.

The doc comment should say the quantity is cut. The test should buy ADAUSDT with 12.345678909876 and expect ExecutedQty to be "12.34567890". It should then sell that parsed quantity, expect FILLED, and check that the ADA balance is back to its starting value.